In the Pos.Data code that builds the bench display table, the loop over bench rows uses the vague local name `row2` for the new display row. This sits beside `row`, which is the source bench row. The name makes the method harder to read and review. Rename it to something that says what it holds, without changing behaviour.

The method walks `m_dsSell.TbBench` ordered by `ClID`. For each bench row it creates a new `TbBenchShow` row and copies the ID over. It sets `ClStatus` to whether the header total is above zero, builds `ClName` as "Sto #" plus the ID, and copies the header total into `ClAmount`. It then adds the row, and after the loop it calls `AcceptChanges` and returns the table. The only problem is readability: `row` and `row2` look like two rows of the same kind, when one is the source bench row and the other is the display row being built.

I'll rename `row2` to `showRow`, which matches the `TbBenchShow` table it belongs to, and leave `row` as it is. Renaming `row` as well would widen the change for little gain. The variable is local to the loop body, so nothing outside needs to change. The behaviour stays identical, so the existing behaviour of the bench display, such as the names, status and amounts it produces, is all a test needs to keep confirming.